Two problems with drawn shapes. In Single Point mode, clicks pile up as points of one shape instead of each being stored as its own single-point shape. Also, an angle's measurement label is not placed at the angle's vertex, so it reads as detached from the angle it describes.

In the attribute path, tesselator.calcMeasurement already hands back a labelPoint, which for an angle is probably its vertex. But the code only keeps shape.measurement and drops the point, so the label stays wherever shape.center was before. The fix is to copy labelPoint's x, y and z into shape.center before startShapeModify, rather than adding special angle handling elsewhere. The test should place three clicks, apply the angle attribute, and check that the model's shapeMeasurementInfo labelPoint equals the vertex coordinates.

For Single Point mode, the click handler adds the snapped point to afterDraw and never commits it, so later clicks extend the same shape. When afterDraw.isSingleShot() is true, I store the shape right after the click: startShapeModify, addReferenceLayer with just this afterDraw, endShapeModify, then newAfterDraw so the next click starts empty. This happens before renderPCV, so the repaint shows the stored layer. The test should click three times, then expect the active digiPoints to be empty and a last layer of three shapes with one point each.